Two problems sit in the data helper. A table returned by ExecuteDataTable still belongs to the DataSet it came from, so a caller that tries to add it to another DataSet gets an error. A parameter typed as a Guid but holding text, such as an assignment code sent as a string, does not go through to SQL Server as the Guid it names. Both should just work, because the audience and assignment calls depend on them.

Today ExecuteDataTable runs ExecuteDataSet and returns ds.Tables[0], or a new empty table when there are none. The returned table is still a member of that DataSet. ADO.NET refuses to add a table that already belongs to another DataSet, so any data access layer that gathers several ExecuteDataTable results into one DataSet fails. Copying the table would also work, but removing it from ds.Tables gives a free-standing table at no cost, and the throwaway DataSet is never used again. The empty case already returns a table that belongs to nothing.

For parameters, the loop passes parameter.Value straight into SqlParameter with DbType set to parameter.Type. Some entities carry codes such as AssignmentCode as strings while the parameter is declared DbType.Guid, and a string value does not convert to a Guid on its own. I only convert when the type is Guid and the value is a string. Null still becomes DBNull.Value, and real Guid values pass through unchanged. Guid.Parse throws on malformed text, which is better than sending something wrong.

Tests should check two things. First, a table from ExecuteDataTable can be added to a new DataSet. Second, a Guid given as text, like the route test's AssignmentCode, reaches the stub correctly.